The generated validation code in the NSX policy model bindings casts integer literals to `int?` when it checks the minimum and maximum bounds of uplink ring sizes. The cast is unnecessary and clutters the code, and it probably triggers redundant-cast analyzer warnings. The checks should read cleanly and keep exactly the same behaviour, including the same bounds and error messages.

At present the validator compares `UplinkRxRingSize` and `UplinkTxRingSize`, both `int?`, against literals written as `(int?)8196` and `(int?)512`. Each check is guarded by its `_flag...` field, and when a value falls out of range the validator yields a `ValidationResult` with a fixed message. The casts change nothing. C# lifted comparison operators already promote a plain `int` literal when it is compared with an `int?`, and a null operand makes `>` or `<` return false whether the cast is present or not. I intend to drop the casts and leave everything else as it is: the guards, the bounds 512 and 8196, and the message text. I am not rewriting these checks with `.HasValue` or `.Value`, because lifted comparison already handles null, and a larger rewrite would only drift further from the template the rest of the model code is produced from.

No other files change. The same pattern is probably emitted by the shared generator template, so the template and any other models that use it need a look. Tests should confirm that 8197 and 511 each produce their error, that 512 and 8196 pass, and that a null value with the flag set produces no error.